Several scripts use vague local and parameter names, such as `obj` for a pooled object's serialized data and `wantedPosition2` in the camera follow. This makes the spawning and camera code harder to read and review. The names should describe what they hold, and runtime behaviour should stay exactly as it is.

In the spawner coroutine, each entry of `objectsData` is read into a local called `obj`. That name suggests a GameObject, yet it is a `poolObjectData` record. The loop uses its name, parent index, position and `roty`, which makes it easy to confuse with `newPool`, the spawned GameObject. I am renaming it to `objectData` and updating every use, including the comment saying the parent field must be a valid index into `Parents`. The loop's behaviour stays the same: the 0.01s wait per object, the warning and `break` on a null spawn, and the rotation that is applied only when `HasRotatingObjects` is set. I am not going to fix the unchecked `Parents` index in this pass, because this is a rename only.

Other files get the same kind of cleanup. In GhostMainCamera, `wantedPosition2` becomes `wantedPosition`. In QuestsGuiSystem, the foreach variable becomes `hider` and the quest-complete handler's int parameter becomes `questIndex`. Renaming a method parameter is safe because delegate subscriptions depend on the signature, not on parameter names. There is no new logic, so the main check is that the project compiles and that spawning output stays unchanged.